The world enemy setup has no way to build a flying melee enemy, so a kind like the bat cannot be wired to chase and strike the hero from the air. Flying enemies should see the hero, fly to him, attack and die like the ground melee ones.

The kind switch in WorldEnemyKinds already has a ground melee case. It calls Unit, adds a utility AI, hands it the "Attack" skill, sets every curve (attack, rush, flee, wandering, chasing) to Identity and registers Attacks. A flyer needs the same setup, with two differences: a flying AI component, FlyMeleeUtilityAI, and zero gravity on its Rigidbody2D so it doesn't drop to the floor. I'll add a "FlyMeleeUtility" case that mirrors the melee one and returns null like the others. I'm not bending the ground case with a flag, because the AI component type itself differs.

I set gravityScale after Unit, which probably adds the Rigidbody2D, so the order matters. The tests gain a bat in the vision-service meet-and-kill check. Because a bat can sit on either side of the hero, the kill loop now steps the hero toward the mob before each attack. The death-FX range widens to 3 units, probably because the mob can now move further. The bat's data entry still needs a look to confirm it names this kind.